Several methods in the converter's main window have names that say nothing about what they do: one is called like an auto-generated button click handler but actually uploads mail over IMAP, another looks like a start-button handler but runs the Exchange flow, and a numbered "conversion" method only launches the IMAP upload thread. Anyone following the Gmail or Exchange paths has to open each method to learn its purpose. I want these methods, their callers and the comments that mention them to use names that describe their real role. The converter's behaviour should not change at all.

Today GmailOption calls ValidateInput. On success it sets ConnectionResult to 1 and calls StartConversion2. Otherwise it retries the same steps with the Aspose client and calls StartConversion2 if one of those attempts completes. StartConversion2 runs its work only on the UI thread: it enables ConvertButton, creates a WorkerThread that runs Button2_Click, updates the button text and disables the cancel button and user name box. From another thread it wraps itself in a StartHandler and calls Invoke. The sibling method just above it builds the same thread around Button2_Click. Further down, provider types 30/31 and 32/33 both call btn_Start_Click, which is really the Exchange sign-in and mailbox flow that ends in runningProcess. None of these names tells a reader what happens.

I will rename rather than add thin, well-named wrappers. Wrappers would leave two names for each step and keep the confusing one alive. Button2_Click becomes UploadToImap, btn_Start_Click becomes ExchangeOption, runningProcess becomes RunExchangeUpload and StartConversion2 becomes StartImapUpload. I keep the (object, EventArgs) signatures unchanged because the handlers may still be wired to controls. The same sweep also covers a few other unclear names in other parts of the form, such as the IMAP client fields and some dialog and menu helpers.

Every reference has to move with the rename. That includes the lambda bodies that start WorkerThread, the StartHandler delegate that marshals StartImapUpload back to the UI thread, the second caller in the other file that checks UserName, and the summary comments that name the old methods. I still need to check the designer code for any event subscriptions to Button2_Click or btn_Start_Click, since missing one would break the build or silently drop a click. The duplicated ProviderType branches that call the same method could be merged, but that is a behaviour-neutral cleanup outside this rename, so I leave them as they are.

The main check is that the project builds with no leftover references. After that, a test should confirm the flows are unchanged: a successful Gmail validation still sets ConnectionResult to 1 and starts a worker thread running the IMAP upload, a call from a non-UI thread still goes through Invoke, and provider types 30 through 33 still reach the Exchange flow.